The budget comparative income statement forms do not build: the same private members (the GL controller, setup table, chart-of-accounts groups, the report section lists and the inventory flag) are declared in more than one partial file of a form. Each member should exist once, with the report behaving as before.

Right now frmReportBudgetComparativeIncomeStatementNew declares glc, glSetUp, gcoas, the six section lists from salesOrIncome to provisionForTax, and inventorySetupOK in its calculation-functions file. Another partial file of the same class declares glSetUp, salesOrIncome and costOfSales again. C# rejects the same member declared twice across partials. frmReportBudgetComparativeIncomeStatement has the same kind of field block, so it probably needs the same treatment. I am taking the fields out of these files and declaring them once elsewhere, probably in a separate partial file like the one that holds the fields and constructors of frmBankReconcilationNew. I am not keeping the fields in one of the logic files, because another part of the class could then easily declare them again.

The initializers matter. Here glc and every list start as new instances, and inventorySetupOK starts as false. The other partial file has glSetUp with no initializer. The old form's fields have none either. The single declaration must keep the new instances where code adds to the lists without creating them first, or the report will hit a null. A check should show that both forms compile, and that running the report fills every section without a null reference.